The feature editor panel that validates the short address and operating mode and builds the level labels still calls the value and string lookup helpers by their old accessor names. Those helpers now expose differently named accessors, so this file no longer lines up with them and the project does not build cleanly. The panel should call the lookup helpers by their current names and keep its behaviour exactly as it is: the same value snapping for the short address and operating mode, and the same "OFF" or level-and-percentage text on the sliders.

Right now the panel goes through two helpers. ValueLookup.GetValue supplies the numbers used by ValidateShortAddress and by the operating-mode check. StringLookup.GetString( 1975 ) supplies the prefix for the slider unit text. ValidateShortAddress does four things in order. If the value equals lookup 7 it becomes lookup 33. If it equals lookup 44 it becomes lookup 157. Then, if it is strictly greater than lookup 157 and strictly less than lookup 33, it is set to lookup 157. After that it raises the scene-changed event. The operating-mode check works the same way. 0x01 becomes lookup 137. A value equal to lookup 169 becomes 0x00. Anything strictly between 0x00 and lookup 137 also becomes 0x00. For the labels, slPowerOnLevel and slSystemFailureLevel show "OFF" when the slider's Value equals lookup 33. Otherwise they show the string-1975 prefix, followed by Dali.ArcPowerToLightLevel and the linear percentage of the matching backing field. The max and min sliders always show the prefixed level text.

The problem is only the accessor names. The lookup classes are now reached through ltj on ValueLookup and ltg on StringLookup. What those two names mean is unclear, but they are what these call sites have to use. Nothing in this file's logic is wrong. The calls simply point at members that are no longer the way in.

I will rename the call sites directly and not add a forwarding GetValue or GetString back onto the lookup classes. A shim would keep two names for the same thing and hide call sites that still need updating, and the lookup classes are probably being reshaped on purpose. A plain rename keeps every index, every comparison and the order of the checks the same. That order matters. In ValidateShortAddress the range check runs after the two exact-value snaps, so a value already snapped onto a bound stays there, and the existing comment says so. In the operating-mode check, setting 0x01 to lookup 137 before the range test keeps it from being zeroed, because the range test is strictly less than lookup 137. Reordering anything during the rename would quietly change results. So each call keeps its argument (7, 33, 44, 157, 137, 169 and 1975) and its place.

One thing to confirm is that ltj returns the same type GetValue did. The values are compared with and assigned to numeric-up-down and slider values, so a different return type could add conversions or break the equality tests. ltg should likewise return a string, so the unit concatenation stays as it is.

This file is not the only one. Other call sites of the lookup helpers probably need the same rename, and I still need to search for them. In the same sweep, the activity handlers pass different ReadWriteStatus members into HandleFeatureInfos: Verifying where FinalVerification was used, and Validating where NotSet was used. That is a separate adjustment to the shared enum and needs its own look. It is not something this panel depends on.

A test should pin the behaviour so the rename provably changes nothing. Feeding lookup 7 and lookup 44 into the short address should land on lookup 33 and lookup 157. A value strictly between lookup 157 and lookup 33 should land on lookup 157. For the operating mode, 0x01 should become lookup 137, lookup 169 should become 0x00, and a value strictly between 0x00 and lookup 137 should become 0x00. The power-on and system-failure labels should read "OFF" exactly when the slider value equals lookup 33.